The test classes each open their own SqlConnection and SqlCommand to read the database they check. That code is repeated across files and drifts apart. Reading back query results in tests should go through one shared route, so every test reads data the same way.

Right now `Lista` in this test class does its own plumbing. It builds a connection on `Ui.Cadena`, adds the parameters, opens it, loops a SqlDataReader over the first column, and joins the values with commas. Other test classes carry near-copies of this. One example is the private `Valor` in the tutor administration tests, which runs ExecuteScalar and converts the result to int. The shared `Ui` helper is getting a `Consulta` that fills a DataTable through a SqlDataAdapter with the given parameters, plus a `Valor` built on top of it. So `Lista` can simply project the first column of each row from `Ui.Consulta`.

The output has to stay the same: values from the first column, in row order, joined with ",", with an empty string when there are no rows. DataRow's `ToString` on the cell matches what the reader gave, and a DBNull cell becomes "" in both. I need `System.Data` imported for `DataRow`. `SqlParameter` still needs System.Data.SqlClient. The existing tests that use `Lista` should pass unchanged, and that is the check.